In episode two, the corridor level should be built exactly once, even while the walker is still moving toward the exit and after the state becomes EP2_CORRIDOOR. A cannonball that has come to rest should not play hit effects or sound when an enemy touches it.

The episode-two test only checks that after about 2.1 seconds in EP2_LOAD_CORRIDOOR the manager is in EP2_CORRIDOOR and the loaded level is 6. Nothing checks how often a build is requested. Movement of the walker toward the exit object could probably trigger the load again. I want to hook EngineHost.buildLevel with a counter and start the walker at the origin. Partway through I move it to the exit's position, then let time run past the transition and assert that the count is 1. The load path probably needs a guard so it fires only once.

The ball tests move the ball by setting ball.transform.position onto a ship or rock. That is not how the game fires it, and it would hide how a real shot behaves, so I fire at a target transform through the ball's API instead. I also need to cover the case where the ball has already stopped: its particle system is no longer playing when an Asteroid with a collider appears at the same z. The test should assert that the asteroid is still shown and that neither hitFx nor the ball's audio starts playing. Collision handling probably needs to check whether the ball is still in flight.